Errors logged from the data access code are tagged with several different layer names, depending on which file wrote them. This report code uses one name, and other data access classes use others for the same kind of failure. Anyone filtering or grouping the log by layer has to know every variant and can easily miss entries. Every data access failure, including the ones from the Gardesh and Taraz Hesab report loaders, should be logged under one shared layer value. The returned status codes and the logged method descriptions should stay as they are.

In this file, LoadReportGardesh and LoadReportTarazHesab each have three nested try/catch blocks. The innermost catch sets resultQuery to CanNotAccessDB. The middle one sets InvalidArgument. The outer one sets UnhandledError. Each catch also calls cynevo.Setup.Utility.Logger.Log with LogLayer.DALC_Layer, the exception, and a string that describes the method signature. Other data access classes do the same work but pass DataLayer, DataAccessLayer, DBLayer or DataBase. So the same category of failure ends up under five labels, depending only on which class logs it.

That naming drift is the real problem. The logger's layer argument only helps if it is consistent. Right now a query for data access errors has to list every variant, and any new variant would be silently missed. The fix is to make every data access call site pass the single member LogLayer.DAL. In this file that means the six calls in the two report loaders.

I could leave the call sites alone and teach the logger to treat the old names as aliases of one layer. That would hide the inconsistency rather than remove it, and new code would keep picking whichever name it found first. Editing the call sites leaves one obvious choice in the source. Whether the old enum members should then be removed or marked obsolete, so that they cannot come back, still needs a look at the Logger definition and any remaining callers. Those include files I am not touching here, and possibly code outside the data access classes that uses these names for other purposes.

The edit must stay narrow. The status assignments in every catch stay exactly as they are, including which nesting level maps to CanNotAccessDB and which to InvalidArgument. The order of setting the status and then logging also stays the same. The descriptive strings passed as the third argument stay byte-for-byte identical, so existing searches on method names keep working. I also won't reorganise the nested try blocks, even though they overlap in what they catch. That would be a separate behaviour change.

The same substitution has to go through the other data access files. That includes the Taraz Hesab Movaghat and Daem loaders, FaktorListLoad, which reaches the enum through the shorter Logger.LogLayer qualifier, the serial kala report in the Anbar namespace, and the payroll loader in DALC.Pay. I'll search the whole solution for each of the old member names, so that no data access call is left on a stale label. After that, the build will catch any misspelling.

A test should force an exception inside LoadReportGardesh and LoadReportTarazHesab at each nesting level, for example an unreachable connection or a bad filter argument. It should assert two things: the returned status is unchanged (CanNotAccessDB, InvalidArgument or UnhandledError as before), and the captured log entry carries LogLayer.DAL with the same method string as today. A similar check on one loader from another file would confirm that the layer value is shared across classes.